Several Flows core objects repeat the same hand-written setter for boolean properties such as IsSelected, IsPathVisible and Visible. Each one compares, assigns and raises a changed event. The copies should share one behaviour: skip an unchanged value, store it, and notify with the new value. That way they stay consistent and can't drift apart.

Right now each of these setters in the Flows core classes does the same three steps by hand. It returns early if the field already equals the value, assigns the field, and calls Event.Raise(this, handler, value). The base class already has SetAndRaiseWithModified, but that helper works with an EventHandler<EventArgs<T, T>> carrying old and new values and also raises Modified. These properties expose EventHandler<EventArgs<T>> and only report the new value, so I can't reuse it without changing their events and adding Modified notifications they don't raise today. I'll add a sibling helper that is generic over T and returns whether anything changed.

The helper compares with EqualityComparer<T>.Default, which keeps the behaviour identical for bool. The converted classes may stop needing the Flows.Core.Utilities using directive, so I'll remove it where that is true. Callers that reach Utilities.Event from the UserInterface Flows namespace can then refer to it through a FlowUtilities alias. A test should confirm that setting an equal value raises nothing and returns false, and that setting a different value raises the event exactly once with the new value, after the field is updated.